Three problems in the drawing-setup and invert-profile commands need fixing. If a drawing already has "Table Style 01", loading stops early and "Table Style 02" is never created. Pressure pipes joined end to end share a station, and building the invert profile then fails with an error instead of producing one point at that station. This happens in both the insert-band and the update-profile paths. The depth-to-invert band can also end up pointing at a stale or wrong invert profile when "Invert Level Profile" already exists. These break ordinary drawings.

The table-style setup loops over existing table styles. When it finds one named "Table Style 01", it does a plain return. The comment there already admits this leaves the whole method, so "Table Style 02" is never checked or built in that call. The tr.Commit for the first style only runs when the style was built here. The second style has its own transaction so it can be committed independently. Only the exit is wrong: it should leave the first region and carry on into the second one.

The cleanest fix I can see is a goto to a label at the top of the "Table Style 02" region. That label sits after the "Created Table Style: 'Table Style 01'" message, so the message is correctly skipped when nothing was created. Jumping out of the using block still disposes tr without committing, which is what the return did. I update the commit comment to say "goto" instead of "return". I could instead wrap the whole first-style build in a flag check or an else branch. That would re-indent a very long block for no gain, though, and the region layout already treats each style as a self-contained step. The goto keeps the change local.

The invert points go into stationElementDict, a Dictionary<double, double> keyed by station, using Add. Two pipes joined end to end give the same station twice: the end of one is the start of the next. Add then throws ArgumentException. The surrounding catch only handles Autodesk.Civil.CivilException, so the exception escapes. This code appears twice, once in the pressure pass and again in the later path around the update logic, and both need the same fix. Indexer assignment collapses a shared station into one entry, with the later pipe's value winning. For truly joined pipes both ends give the same invert, so this is right. If two ends meet at one station with different inverts, the last one wins silently. I accept that, because one PVI per station is all a profile can hold anyway.

newProf is only assigned inside the AddPVI loop, after a PVI is added successfully. If nothing gets added, for example because the profile already carries its PVIs, newProf keeps whatever it held before. That could be a value from the pressure pass or from an earlier run. It is probably what the band uses for its second profile, so the band can end up referencing the wrong object. I move the assignment to right after GetObject succeeds on newInvertLevelProfileId. newProf then always matches the profile opened for write, whether or not any PVI is added.

Tests should pin down each case. A drawing with only "Table Style 01" should keep that style as it is (its title and single column unchanged) and gain "Table Style 02" with its 8 columns and sorting column 3. A drawing with an existing "Invert Level Profile" should get a bottom band whose Profile1Id is Ground and whose Profile2Id is the invert profile. Two pressure pipes meeting at station 60 should give exactly three PVIs and a single band under InsertDepthToInvertBand. Running UpdateProfile on the saved drawing after changing an elevation should also succeed and move only the affected PVI.